The card list sort in the servant UI converts every sort key to int before comparing, for both the owned and the not-owned card lists. Unowned cards should be ordered by their real id, max level, rarity and mana cost values, with no forced conversion.

Right now each key selector handed to Sort casts its value to int: the id default sort on m_notPossessionPlate, GetMaxLevel, rarity, and cost in the ManaCost case for both lists, where the extra true argument is passed. These casts are probably either redundant, if the members are already int, or they narrow a wider or unsigned type. In that case large values could wrap and sort in the wrong place. I plan to return each value as it is and let Sort work with the key's own type. I won't add new conversions somewhere else. The true flag on the mana cost sorts stays as it is.

I still need to check that the Sort helper's signature accepts these key types directly. That way the code still compiles and the comparison is numeric, not some other ordering. The m_possessionPlate selectors in the Level and Rarity cases also need a look so both lists stay consistent. A test should sort a mix of cards by each type, including values near the int limits if the type allows them, and check the resulting order.